The dongle view's network dongle list does not fill in when the dongle service is running. The view also no longer builds against the renamed dongle status and filter enum values. Separately, when acquiring a license fails, the error log can throw on its own if no license is set. Network dongles should be listed whenever the service is up, and failures should be logged without a second crash.

RefreshNetDongles queries network dongles only when LicenseService.Instance.DongleStatus equals None, and clears the list in every other state. The other code that reads DongleStatus now treats Ok as the state where the service runs. The remaining values include DriverNotInstalled, MissingService, ServiceNotRunning, UnknownError and InvalidLicense. So the None check probably never matches a running service, and the list stays empty. I'll compare against Ok and reword the doc comment to match. I'm keeping the "clear otherwise" branch rather than querying in every state: if the service is missing or stopped, a query can't return anything useful and would only add errors. The filter value NetWork also becomes Network, following the renamed ESafeNetDongleTypeFilterOptions, which other code now uses with All in place of Any.

In the acquire path, the catch logs lic.Id. If lic is null, that call throws inside the handler and hides the real exception, so I'll use lic?.Id. Tests should check three things. With status Ok, the list fills using the Network type and the product feature id. With any other status, the list is empty. A null lic in the failure path logs without throwing.